Two things break when the world is replayed or walked in certain directions. The in-order button puzzle keeps its button list and its three progress flags across scene reloads, so a second play-through points at destroyed buttons and can start half solved. And a player who walks straight up or down into a pit is sent back to a stale spot, because the saved safe positions stop updating while moving vertically. The puzzle should start fresh every time the level loads, and a pit fall should return the player to where they really stood just before.

The world test for the in-order puzzle currently clears `InOrderPuzzle.buttonObjects` and resets `firstCheck`, `secondCheck` and `thirdCheck` by hand before starting. That hides the real problem. The list and the flags are static and are never reset, so on a reload Awake adds the new children after the destroyed ones. Indexes 0 to 2 keep pointing at the old objects, and any flag set in the last run stays set. I am moving the clear and the flag reset into Awake, before the children are added, so each load of the puzzle owns the whole list. The doc comment on `buttonObjects` has to say so too. Once that is in place the test should drop its manual reset and prove the point itself. It plays the level, runs the existing complete, reset and pan checks, then starts the level again and adds the puzzle again. After that it asserts there are exactly three steps and no flag is set. Stepping on a fresh plate for step 0 must set `firstCheck` and disable that step's collider.

The pit problem is in how MovementNAnimation saves safe positions. It writes `transform.position` into `oldPositions[oldPosNumber]`. If the two slots then match it puts back `tempStorage`, to avoid a snap back to the same spot. But the check only compares `.x`. On a straight vertical walk x never changes, so every new save is undone and the slots freeze at whatever they held before. The intent is "don't store a duplicate point", so I'm comparing the whole vectors instead. That keeps the guard against equal entries but lets vertical progress through. Tightening the comparison is a smaller change than redesigning the two-slot scheme, and it fits what the comment already says.

The current pit test walks right along x, so it can never catch this. I'm reshaping it. The pit becomes a narrow area around x of -0.6 and y of -3. First the player dashes across it with Space, aimed at (3, -3). The player must end past x of 0 and `Obstacle.playFallAnim` must stay false, which pins down that the invulnerable part of the dash carries over the pit. Then the player starts above the pit at y of 3 and walks down with the vertical axis until the fall animation begins.

The existing checks on the animator layers, the return to one of the saved positions, and disabled movement all stay. The old bound on `back.x` becomes a check that every entry in `oldPositions` has a y between -2.1 and 0. That is, they are recent points just above the pit, not stale ones.

The test no longer sets `Obstacle.playFallAnim` to false itself, yet it asserts the flag is false right after the dash. So it relies on the flag starting false when a level begins. I still need to check that `Play.Start` or the obstacle resets it between tests, since this is the same kind of leftover static state as the puzzle had.